Login has several faults. It crashes when the username field is empty. After a failed version check the loading spinner stays visible. "Remember me" never saves the credentials, even when both the username and password are filled in. Login should handle empty input, clean up its UI state, and remember valid credentials.

In the login handler, the first thing done after showing the spinner is txtUserName.Text.Trim(). If the field was never typed into, Text can probably be null, and then this throws a NullReferenceException before any of the connectivity logic runs. A null-conditional trim keeps the null and lets the rest of the flow decide what to do. When VersionCheckAsync fails, the code sets lblLoading.IsRunning to false twice and never sets IsVisible to false, so the indicator stays on screen. The second assignment should target IsVisible. The remember-me guard checks that the username is null-or-empty, and checks it twice. It never looks at txtPwd, and it skips saving exactly when there is something to save. It should require both the username and the password to be non-empty.

The saved value comes from App.Mobile, not from the text box. That is why the mobile-update popup elsewhere now sets App.Mobile after a successful update. Otherwise a stale number would be stored. Tests should check four things: tapping login with an empty username does not crash, a failed version check hides the spinner, remember-me with both fields filled stores MobileNo, and an empty password stores nothing.